Some spots in the JSON parsing are hard to read. The alignment string is lowercased once and then lowercased again for every comparison. The null checks are written as double negations. I want these cleaned up for readability, with no change at all in behaviour.

When the code parses an item, it reads "alignment" through GetJsonStr and calls ToLower on it right away. Each of the three comparisons then calls ToLower on the same string again before checking for "left", "center" or "right". Those extra calls do nothing, because the value is already lowercase. Two helper methods that read a key from obj also guard the value with !(null == value), which is just a harder way to write null != value. Both are small readability problems, not bugs.

I'll compare alignment to the literals directly and rewrite the guards as null != value. The mapping to StringAlignment.Near, Center and Far stays as it is. If no branch matches, data.Alignment is left alone, same as now. Casing still doesn't matter, because the single ToLower remains. A test should check that "Left", "CENTER" and "right" still map correctly and that a null value still gives an empty result.